The marking, object and position property holders are hard to read and review. Their getters build throwaway key strings and temporary copies, cast values to object only to call ToString on them, and compare booleans against true. This noise hides what each accessor really reads and returns, and it slows down anyone who has to check the property-table logic. I want these holders brought to a plain, direct style that matches the cleanup going on in the base holder and the control holder. Every getter and setter must keep exactly the same observable behaviour.

The getters in CSWProMarkingPropHolder and CSWProPositionPropHolder all follow one pattern. Each declares a local string key, often also a typed local such as current, stepSize, position, height or width, then unboxes m_propTable[key] into that local and returns it. GetCurrent, GetStepSize, GetPositionX/Y/Z, GetHeight and GetWidth do nothing more than unbox one float. GetPasses and GetPulses unbox one int. GetAlignmentX, GetAlignmentY and GetMovementZ cast to their enum types. None of the extra locals does any work. SetItemPositioning goes further and declares four key locals, positionXKey, positionYKey, widthKey and heightKey, each used exactly once.

I plan to index the table directly with the literal and return the unboxed value. The unboxing casts stay exactly as they are, so each getter still returns the same type and still throws the same way if the stored box has an unexpected type. GetSpeed keeps its local because it needs one for the clamp, but the key string goes. Its rule stays the same: anything below 2 becomes 2. In GetFirstPulseSuppressionType and in the marking-type getter I leave the key local in place, because both the translated and untranslated branches use it. A local that is shared like that is not noise.

The ((object)m_propTable[key]).ToString() calls in the enum-parsing paths are the one spot where I have to be careful. Dropping the cast is only a no-op if the indexer already returns object. That is probably true, given that every other call site unboxes its result. I still want to confirm the indexer's declared return type before I rely on it. If the value is null, ToString throws either way, so that edge case does not change. Enum.Parse gets the same string in both forms.

In SetEditable-style code, "enable == true" becomes "if (enable)", which means the same thing for a bool. In CSWProObjectPropHolder's bool spec builder, plainValue is just a copy of value that exists only to call GetType(). Calling value.GetType() on a bool local gives typeof(bool), the same as before. I can delete the copy and keep passing value as the spec's value. I will not follow the different route the base class takes, where it hardcodes typeof(EnumBoolProxy) for the translation path. This method decides the spec type on its own terms, and its untranslated branch is the only one that touches the copy.

SetItemPositioning still reads Height, Width, Position Y and Position X in that order, and it passes positionX, positionY, width, height and 0 to Module1.SetItemPosition as before. The read order only matters if the table indexer has side effects. I doubt it does, but I keep the order anyway so the question never comes up. Nothing outside these holders needs to change for this file. The base holder and CSWProControlPropHolder are getting the same kind of tidy-up in parallel, which keeps the style consistent.

The tests should pin down behaviour rather than form. Each float, int and enum getter should return the value stored under its exact key name, including the strings with spaces and parentheses, "Power (%)" and "Speed Units", where a typo would surface as a missing key. GetSpeed should return 2 for stored values of 0 and 1 and return larger values unchanged. The enum-parsing getters should give the same results with translation enabled and disabled. The bool property spec should still report a bool row type. SetItemPositioning should forward the four stored floats in the right argument positions.